Monster A in the main game has no behaviour of its own yet. Once spawned from the pool it never starts chasing, rocket and fire-ring hits do not kill it or show a blast, the drill's laser has no long flashing death, and a dead A neither counts as a kill nor returns its pool slot, so waves that wait on every A being down cannot advance. The manager also expects to hand each pooled A a link back to itself. Monster A should work like B, C and D: chase, die to hits, score, and free its slot.

Right now monster A's script holds state (RandomTime, RandomSpeed, MyMoveSpeed, IsChase, IsDead) but nothing that acts on it. The manager's new Start fills the A pool and assigns MyGameManagerScript on each instance, so A needs that public field before anything else compiles. The other monster scripts are gaining the same pieces: a manager link, a MonCheck that reacts to a hit, a MonBoom that picks an explosion, and a recycle step that reports the kill and calls the matching CheckOff. A should follow that pattern so rockets and the fire ring can message every monster type the same way.

For movement I want an idle coroutine that waits until Time.time reaches RandomTime, sets the speed to 2 plus RandomSpeed, marks IsChase and hands off to a chase coroutine. The chase loop reads MonsterManager_Pre.TargetTransform each frame rather than caching it, because SwitchTarget can change the target mid-chase. Its step is MyMoveSpeed times ten per second divided by one plus GamePlayMain.MonsterSlow, so slow levels scale it down. The chase keeps its own RandomTime wait as well, so starting it directly still respects the delay.

A dies to any hit, so MonCheck simply calls SetDieInfo instead of counting down life as C and D do. The laser case reuses the existing CheckDeath with 100 steps through a small wrapper so it can be started by name. MonBoom picks the big CBB explosion for index 1 and the plain rocket explosion otherwise, identical to B, C and D.

Recycling reports DeadMonsterNum(1), marks IsDead, deactivates the object and then calls CheckOffA with the instance's index in MonsterAScripts. Deactivation stops the coroutine only at its next yield, so the CheckOffA call in the same step still runs; I should confirm that. If the instance is not in the array, IndexOf gives -1, which CheckOffA probably does not expect, so that still needs a look. A test should pin down that the chase does not begin before RandomTime, that the step matches the slow formula, that one death counts exactly once and frees the right slot, and that the wave advances after the last A.